When emitters are solved Together, the shared light's shadows are always fully dark. Unlike an emitter solved Each Alone, it has no way to set Shadow Strength or Shadow Color, so a softer or tinted shadow costs a separate solve per emitter. The studio feature should let users set how dark the shared light's shadows are and what colour leaks into them, without leaving the single shared solve.

Right now the feature exposes only the `emitters` choice for emitters. With Together, the tooltip says emitters with no Group share one solve and "their shadows are full". Each Alone gives every emitter its own Shadow Strength and Shadow Color, but it costs one solve each. So the shared solve needs its own pair of settings. I'll add `sharedShadowStrength`, a 0 to 1 range that defaults to 1 so today's full shadows stay the default, and `sharedShadowColor`, a colour without HDR that defaults to white so the light keeps its own hue. I'll also rewrite the Together tooltip to name the shared light and its settings. Each frame, where the feature fills in `m_Trace`, I'll set `SharedThrough` from `StudioTracePass.Through(strength, color)`. That reuses the same conversion the per-solve shadows use, so a strength of 0.25 with a colour means the same thing for the shared light as for an emitter solved alone. Reusing it means making `Through` internal instead of private. The trace pass still needs checking so that it feeds `SharedThrough` to the shared solve's cascade draws.

A test should run with the defaults, then set the strength to 0.25 and the colour to red. It should assert that the "Studio Cascade" draws carry `_LsCascadeThrough` equal to (0.75, 0, 0, 0.75), with no own passes added.